A test in the Lanviria custom action tests writes "KTIME_ACC" to CurrentInstallSubTypeKey under the product key in HKLM and never puts the old value back. After the test runs, the machine is left looking like a KTIME_ACC install, which can change how later tests or a real installer behave on that box. The test should restore that registry value the way it already restores exePath and DataPath.

Right now the test opens the CM controls key under HKCU, saves the old exePath and DataPath, and sets them to temp directories. Inside the try it opens ProductKeyKey under HKLM in its own short using block, sets CurrentInstallSubTypeKey to "KTIME_ACC", and disposes the key straight away. The finally block restores only the two HKCU values and deletes the temp root. The HKLM value is never read beforehand and never restored, so each run leaks state into the machine registry.

I'll open the product key next to the controls key, in a using statement stacked on it, so it stays open for the whole try/finally. I'll read the old CurrentInstallSubTypeKey value before changing anything, then call the existing Restore helper on it in the finally, as the other values already do. This is better than opening the key a second time in the finally, because it keeps every save and restore in the same shape. The value may not exist before the test. I take it Restore handles a null old value, probably by deleting the value, since it already copes with missing exePath or DataPath, but that is worth checking. Opening the HKLM key still needs write access, as it already does today. After running the test, CurrentInstallSubTypeKey should be back to its prior value, or absent if it was absent before.